Saved commands with Rectangle, Point or Array parameters do not load back correctly. The saved text is either rejected or kept as a string instead of becoming a rectangle, point or list. Saving and then loading a command should restore every parameter value exactly, and saving it again should produce the same XML.

When a rectangle is saved, the node text is rectangle.ToString(), which is the labelled form such as "{X=1,Y=2,Width=30,Height=40}". The comments here say ParseRectangle splits that text into more than four parts and throws InvalidDataSupplied. Loading then hands raw text to BaseValue.Value, so the round trip breaks. I could switch the writer to plain "1,2,3,4", but that changes the saved format and would probably break existing script files. I'd rather keep writing the labelled form and make the readers accept it. That means SetParameter sends Rectangle text through ParseRectangle, the Point Value setter matches "{X=..,Y=..}", and the Array setter rebuilds the list from the item nodes it wrote. I also still need to check that ParseRectangle's splitting and blank filter really leave exactly four numeric parts for the labelled text.

Since the labelled form now parses, the comments that say it throws have to be corrected. Nearby, integer parsing of Float and Double defaults should use double.Parse. The test should save Rectangle, Point and Array parameters, load them, compare the values, and save again to check the PARS XML is identical.